Several test classes each carry their own copy of the helper that overlays values on the process-wide general params. The copies have drifted: some take a lock, this one does not, and only one removes a param given a null value. Tests should share one consistent way to do this.

Here the private SetGeneralParams copies GeneralParam.m_params into a new GeneralParamDictionary, overlays the given values, then calls ReloadGPFromPromobox and SetDataAvaiable. Unlike the copies in HandpaysTests, CustomerPreferencesAndCardPriceTests and VouchersTests, it takes no lock. So its read-copy-reload could interleave with another class doing the same to the shared static state, and one overlay could drop the other's values. CardDataTests has a further variant where a null value removes the key, which it relies on to restore defaults.

I'll move all of these into one shared TestGeneralParams.Set. It takes the lock, overlays values and treats null as removal, since CardDataTests still passes nulls after the switch. SetThreeTiers here then calls it, and the private copy goes. Other callers of the old name in this file still need a look. Worth pinning down: a set keeps untouched params, a null removes a key, and tier names read back as set.